When a peer disconnects in the middle of a message, the bookmarks server and client stop working. The next client cannot reach the server, and the client does not reconnect to a server that comes back. A client created without a server address also fails instead of just being unable to send. Both sides should survive a half-sent message and keep serving. A client with no address should simply report that sending failed. A test should cover each of these cases.

Right now the server's listening thread builds a BinaryReader over the accepted socket and calls ReadString in a loop while pSocket.Available is greater than zero. The client's receive path does the same over its TcpClient stream. If a peer sends a length prefix of 10 followed by only two bytes and then closes, ReadString runs out of data and throws. That is an IOException, and nothing catches it, so the socket thread dies. Separately, CreateTcpClient catches only SocketException. A null server IP makes the TcpClient constructor throw ArgumentNullException, which escapes.

I can't guard this by checking Available before reading, because the length of a message is only known once it has been parsed. So I'll wrap each read loop in a try and catch IOException. On the server, the handler removes the dead socket from m_SocketsList and closes it, so later clients are unaffected. On the client, it closes m_TcpClient and sets it to null, so the existing logic probably creates a new connection on its next pass. That needs a look when I make the change. CreateTcpClient should treat ArgumentNullException like SocketException and return false. FreeDynamicMemory is empty on both classes, and I'll have it call Destroy as well.

The test should send the truncated bytes to the server from a raw TcpClient, close it, and then check that a normal client's "after" still arrives. For the reverse case, I'll stand up a TcpListener on the same port and hand the first accepted socket the truncated bytes. I'll accept a second connection and write "after" with a BinaryWriter, then assert that the client callbacks receive it. Finally, a client built with a null address should start, return false from SendMessage, and destroy cleanly.